The binding tests have nothing for the page-label utility, the rotate dialog or the text-watermark utility. Nothing shows that a page label set through the managed API reaches Java with the viewer, the label text and the page numbers intact. Nothing shows that a rotation picked in the Java rotate dialog arrives on its managed event. Nothing shows that a text watermark's colour, opacity, size and flag pass through unchanged. These bindings map managed types onto Java signatures, so a quiet mismatch would break real apps. Tests are needed to pin these three paths down, with no change to the bindings themselves.

The test class already follows a set pattern. Each test calls `Host.Start()`, primes Java answers with `Host.Answer(class, member, value)`, calls the managed binding, then reads the recorded call with `LastCall(cls, id).Args`. Where Java is expected to call back into managed code, the test uses `Host.CallFromJava`. Existing tests cover the page redaction dialog, digital signature info and a layout id. Nothing covers the page-label utility, the rotate dialog or the watermark utility. Two of those three need a real `PDFViewCtrl` as an argument, so I need a way to build one.

For the viewer I'll add a small static `NewViewer()` helper. It starts a Java instance of `com/pdftron/pdf/PDFViewCtrl` through `JNIEnv.StartCreateInstance` with the `()V` constructor, then wraps it with `Java.Lang.Object.GetObject<ixratra.PDF.PDFViewCtrl>` and `JniHandleOwnership.DoNotTransfer`. The managed viewer type sits under the namespace `ixratra.PDF`, while the utilities sit under `pdftron.PDF.Dialog...`. The reason for the different names is unclear, but the namespace I use has to match the binding exactly. A helper beats repeating the construction in both tests, and making the object from the Java side gives a real handle to compare against.

For page labels, the test primes `setPageLabel` to return true. It then calls `SetPageLabel(viewer, 2, "A-", 1, 3, 6)` and checks that the recorded arguments are the viewer handle followed by each value in order. Using distinct integers matters here: if two of the int parameters were swapped in the binding, equal values would hide it. The watermark test does the same for `setTextWatermark`. I pick the colour `0xFFFF0000` so its high bit is set, which means it needs `unchecked` to become an `int`. That checks that a negative ARGB value reaches Java as the same `int`. It also checks that float and boolean arguments keep their types, since `Assert.Equal` on an object array compares boxed values exactly.

The rotation test covers the opposite direction. `newInstance` must first be answered with a `JavaObject` so the dialog has a handle. Subscribing to `Rotation` should make the binding register a listener through `setOnRotationListener`. I pull that listener from `Host.Calls` by filtering on the dialog's handle and the full member signature. Then I invoke `onRotatePerformed` with 90 from the Java side and assert that the event handler saw 90. I start the captured value at -1 so a handler that never fires cannot pass by accident.